Faction members can buy logos, but nobody can set which logo the faction shows. A member should be able to pick a logo from the faction's edit screen. That choice should be saved on the server so every member sees the same logo on the faction's tile and roster.

The Multiplayer op wrappers already cover the nearby faction actions. PurchaseLogo sends logo_id and answers on SYNDICATE_OP_PURCHASE_LOGO_RESPONSE, and a set-headline response code also exists. No op tells the server to change the faction's Symbol, so a logo chosen in the UI would stay local. I'm adding one more thin wrapper in the same style: it takes alliance_id and logo, where logo is the AllianceLogoData Filename and not an id, since that appears to be what Symbol holds. It pairs with a new response constant next to the purchase code. The reply should be the faction in GetAllianceData's form, so the caller can pass it to ProcessAllianceData and redraw.

Several other pieces change with it. The edit screen opens the choose-logo popup and calls the new op. The roster gets an edit button, and faction tiles show the logo name. A failed call should leave the screen untouched. The test should cover two accounts on one server: one member picks the last logo, and the other then sees "!!FACTION_LOGO_2" on the faction.